The offline service names its trip parameter `OfflineTrip`. That is the same as the type name, and it breaks the camelCase convention for parameters. Rename it to `offlineTrip` in the interface and in every implementation, so the code reads clearly and call sites using named arguments stay consistent. Behaviour must not change.

In `DeleteOfflineTripAsync` the parameter is `OfflineTrip`, of type `OfflineTrip`. Inside the transaction lambda, `OfflineTrip.Id` and `OfflineTrip.Guid` resolve to the parameter. `db.Delete<OfflineTrip>(OfflineTrip.Id)` then mixes the type and the parameter in one expression, which is confusing to read even though C# resolves it. The fix is a rename to `offlineTrip`. I keep the method signature and the transaction body otherwise as they are: delete the documents by `OfflineTripId`, delete the checklists by `TripGuid`, then delete the trip and return the count.

The rename has to be made in `iOfflineService` and in `NotOfflineService` as well, where `SaveOfflineTripAsync` has the same problem. Positional callers are unaffected. Any caller passing the named argument `OfflineTrip:` would break, so I'll search for those. Existing tests of the delete cascade and its returned count should still pass as they are.